Across the app's dialogs, the Quitter, Annuler and save/OK buttons tear down the form before asking it to close, so the close happens on an already-disposed form. The close step, and whatever runs during it, should act on a live form.

In this column-management form, both the save handler (the one that writes config.cfg through WriteFile) and btnAnnuler_Click call Me.Dispose() and then Me.Close(). Dispose releases the form's handle and controls first. The Close that follows then acts on a disposed object. Any FormClosing or FormClosed logic, here or in a caller, probably does not run in the normal way. Whether it is silently skipped or throws depends on the framework, so I won't count on either. The same reversed pair shows up in many sibling forms, including Frm_GestionColonnesPieces, Frm_GestionColonnesAutresFrais, Frm_Usagers, Frm_InfoConnexion and the AjoutModif dialogs. I'm fixing them all together so the pattern stays consistent.

I'm keeping both calls and only swapping their order: Close first, then Dispose. I could drop Dispose and rely on Close, which does dispose a modeless form. But for a form shown with ShowDialog, Close does not dispose it, and some of these forms may be opened that way, so an explicit Dispose after Close is the smallest change that is right in both cases. In Frm_InfoConnexion the path that calls End stays as it is. A test should open each dialog, click Annuler and save, and check that any closing handlers fire, that no exception is raised, and that the form ends up disposed.